When a timed battle notice, such as the one-second "fight start" message, is cancelled, its display timer keeps running. If the next notice, an eight-second countdown, reuses the same label, the leftover timer hides that label early. The countdown should stay visible for its whole run, whatever notice had the label before it.

On cancel, the information panel looks up the notice's transform in mHash. It finds a single TweenTimer with GetComponentInChildren, disables it, deactivates the object and removes the entry. That handles the countdown ticking. But a notice shown for a fixed time probably also has some other UITweener driving its display duration. That tweener is not touched on cancel, so when it finishes it hides the label even though a new notice has taken the label over. Instead of adding a second special case for that tweener type, I'll loop over GetComponentsInChildren<UITweener>() and disable every one. Any timer now or later on the cancelled notice then stops. This assumes TweenTimer is itself a UITweener, which I still need to confirm.

The test should add a label under Way_2/Text and link Way_2/Text to mWay_2_Text. It sends COUNTDOWN ID 11 with TimeCount 1, cancels ID 11, then sends COUNTDOWN ID 10 for 8 seconds. It waits until the label reads "8", runs 60 frames, and asserts the Way_2/Text node is still active.